The enums in Lanravia.Enum carry alias members that duplicate real values: a Chinese-named alias for And, and a lowercase sql alias for SQL_ASIS. These aliases make the API inconsistent and show up as duplicate choices in IntelliSense. We want them dropped so every caller uses the canonical names. The DAL services should still compile and behave exactly as before. While in there, tidy the small naming inconsistencies in those services, such as vague local names and PascalCase locals.

The Product service's sale-count update builds a DataExeUpdateParam for "saleCount" with DataFieldParamAs.sql, so the expression "saleCount+" plus the change count is written as raw SQL. Once the sql alias is gone from the enum, that line no longer compiles. It has to point at SQL_ASIS, which the enum defines as 2 and documents as writing the SQL expression as-is. The alias and the real member have the same value, so behaviour doesn't change. I'm deleting the alias outright rather than marking it obsolete, because the aim is one spelling per value. That means every other use of sql or of the Chinese And alias across the project probably breaks too, and I still need to search the whole solution for them.

While I'm in this file, I'll do some cleanup with no behaviour change. In Insert, the list of DataExeHelper is named ew, which says nothing. I'll rename it to exes. The insert order stays the same: the Product insert with the "ProductId" placeholder goes first, then each ProductSku. The return value stays the same too: the placeholder value on success, otherwise -1. Include() assigns its PreOperation to a local and then returns it, so it can just return the new object directly. The same kind of local-name cleanup applies in the ShopConfig and ProductConfig services.

Nothing new needs testing. The checks are that the build succeeds with the aliases removed, and that the sale-count update still produces an increment expression written as raw SQL, not a quoted parameter.